Several UI tests each hand-build the same scaffolding: a WinForms timer that polls until a form is visible, then acts and shuts the app down, followed by a call to mMain.Main. Tests also repeat a search-then-select-the-first-result setup. This duplication makes the tests noisy and easy to get subtly wrong. They should be shorter and share this logic.

Today the command-line player test creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it looks up a visible fPlayer in Application.OpenForms, stops the timer, clicks uiClose and then uiMenuQuit. After that it calls mMain.Main with the tone file. StartTests does the same dance while waiting for mMain.mainForm to become visible. I want one helper in the test Program module: RunMain(args, ready, act). It starts the polling timer and calls mMain.Main; on each tick it checks the ready predicate, and once that holds it stops the timer and runs act exactly once. The contract is that act must end the program, or Main never returns. Routing this through a helper instead of a base class fits the existing style, since Tap and the player lookup already live there as module functions.

In this test, ready is "any visible fPlayer". Act takes First() and closes it before quitting. The local player variable is no longer needed. The assertions on the youtubeplay_Open and youtubeplay_Close log lines and on passedFile stay the same. StartTests still clears mainForm before the run. Alongside this I'm adding SearchTests.Pick(text, index) so that PlayTests and SaveTests stop repeating the Search-then-select setup.